The red-packet draw result is wired up by typing the raw string "redPackDraw" in two places: where the listener is registered and where the server response is dispatched. A typo in either place would silently break delivery of draw results. Both sides should refer to one shared message identifier. While touching this code, tidy two small redundancies nearby: a needless cast on a table lookup and a throwaway variable in the MD5 helper.

Right now the listener registration calls AddListener("redPackDraw", ReceiveSubResult). The message handler elsewhere calls InvokeListener<GCBase>("redPackDraw", gcRedPackDraw). The two sides only meet because the same literal is typed twice. Nothing at compile time ties them together, so a rename or misspelling on one side would just mean ReceiveSubResult never fires, and the only symptom would be that the draw UI never updates. I'll route both through MessageType.RedPackDrawMessage. I need to confirm that MessageType exists with that member, and I'm assuming its value is "redPackDraw", which would keep the wire-level key unchanged. I also want to grep for any other listeners or invokers still passing the raw string, because those would stop matching if the value were different.

Two smaller cleanups sit in the same file. GetTableData<TableTemplateWrongTextDict> is generic and presumably already returns that type, so the explicit cast adds nothing. The null check after it stays as is. In GetMd5Sign, _orgStr is just an alias of _str, so hashing _str directly is equivalent. A test should check that a red-pack draw response still reaches ReceiveSubResult, and that GetMd5Sign output is unchanged for known inputs.